Dragging a wall line across an existing wall still builds the whole line, because only the spot where the drag ends is checked. A line whose middle segment would overlap a wall should be refused as "Blocked", with no coins spent. Deselecting a building should also clear every hover preview, wall segments included. In VR, components configured to switch off while the selection wheel is in use should actually do so.

Today, after a wall drag, `BuildingPlacer` calls `GetReasonCantBuild` once, at `hitPoint`, even though the cost is multiplied by `increments`. A segment in the middle of the line can therefore land on an existing wall and still pass. Checking only the two end points would not be enough either. So I will check each segment's own position, using the same cos/sin of `rotationOfBlock` times `wallWidth * j` offsets, and stop at the first non-empty reason. The hover clean-up also needs `HideHoverObjects` to deactivate `wallHoverTransform` entries, and to run whenever `buildingSelected` becomes -1.

The test builds a single wall at `b`, settles, then drags from `b - 2dx` to `b + 2dx`, so both ends are clear and only the middle hits the wall. It should assert the last text is "Blocked", coins stay at 190, and the wall count stays at 6. For VR, the test attaches a throwaway `LayerSetter` to `disableWhileSelecting` and checks it is off while the stick is held and back on after release. The swiper's handling of that list probably needs a look.